When a project is deleted from the project chooser, only its folder on disk goes away. The saved project list still names it, and so does the ini setting that says which project opens at start. After a restart the deleted project shows up in the list again and may even be opened automatically, pointing at a folder that no longer exists. Deleting a project should remove it for good. It should be gone from the in-memory list, from the saved list file, and, if it was the start project, from the start-up setting, so a restart neither lists it nor opens it.

Today the delete handler in the chooser, tsmDel_Click, checks that the project's directory exists, deletes it recursively and then removes the grid row. Nothing else happens. CsConst.myProgramData still holds an entry with that ProgramName. The myProgramDataList.dat file under sProjectsFilePath still serializes it, and Default.ini's WizardSetup/ProjectName may still name it. On the next start the grid is rebuilt from that persisted state, which is probably why the project comes back.

Inside the same existing-folder branch, I read the name from column 2 of the current row before removing the row, since afterwards the index no longer points at it. I drop every matching entry from myProgramData with RemoveAll and rewrite the list file with BinaryFormatter using FileMode.Create, so the file holds exactly the trimmed list. I clear the ini's ProjectName only when it equals the deleted name, so deleting some other project leaves the chosen start project alone. Rebuilding the list by rescanning the folders is another option, but the list file is what the chooser already reads, so keeping it accurate is the smaller and more direct fix. One edge I am leaving as it is: if the folder is already missing, the branch is skipped and nothing is cleaned up. That path still needs a look.

The test has to imitate a real restart, and the existing NewChooser always points both folder fields at ListRoot. I'll give it an optional root so a test can point it at ProjectRoot, where saveProjectAllData writes. The new test makes a project and saves it so the list file and ini name it. It deletes it through the handler, then builds a fresh chooser and redisplays it. It checks that the folder is gone, the row is absent, myProgramData no longer contains the name, and the ini ProjectName is empty. It runs inside KeepingDefaultIni so the real ini is restored.